In the messagesend data access class, GetModel and GetList hard-code the "pReturnDSTn" stored procedure name as a literal. They should use the class's procedure-name members, like the other DAL classes, so the procedure a call runs is set in one place.

GetModel builds a where clause on imsid, and GetList passes a caller-supplied filter for the " messagesend " table. Both call DbHelperSQL.RunProcedure on the connection for dataname, but both name "pReturnDSTn" inline. Other DAL classes are moving the same way: perPostDY now refers to pGetModel and plist, compostApplyH refers to plist, and perJobJY uses perJobJY.pGetModel and perJobJY.plist. I want messagesend to follow that pattern so the procedure used by each method is defined in one place.

I'll pass pGetModel in GetModel and plist in GetList. I still need to check that both members exist in this class and resolve to the procedure that takes the table name and where-clause parameters. If they don't currently hold "pReturnDSTn", this changes which procedure runs. A test should show that GetModel still fills the model for an existing imsid and that GetList returns the same rows for a given filter as before.